The comparison of expenses by cost centre screen does not behave as intended. Clicking selects whole columns instead of the account row, and the cost-centre value columns may not show the intended link look: black text, blue when active, underlined only on hover, no visited colour. The screen should select by row, as the sibling expenses-by-crop-year screen also should, and the value cells should keep that look. The view also needs to compile cleanly against the comparison DTO's nested types.

Today the view builds one DataGridViewLinkColumn per cost centre and sets TrackVisitedState, ActiveLinkColor, LinkBehavior and LinkColor inside the object initializer, before grid.Columns.Add. The designer code puts the grid in ColumnHeaderSelect mode. That mode does not fit a list where a row is one account and acting on it means acting on the row. It also probably conflicts with columns whose SortMode is Automatic, which could make adding the text columns fail. I'll switch to RowHeaderSelect. It keeps row headers usable and needs no SortMode changes on every column. I'll make the same change in the sibling screen's designer.

For the link columns, I'll keep the width and style in the initializer. The four link properties I'll set right after the column is added to the grid, so they probably apply to the column as it actually sits in the grid. The expenses-by-crop-year view builds its columns the same way, so it gets the same treatment. The static using of ComparativoDeDespesasPorCentroDeCustosDTO leaves CentroDeCustoDTO probably ambiguous with another type of that name in scope. An explicit alias settles it without touching the static import; AnoAgricolaDTO gets the same alias in the sibling view. A test should open the form with some cost centres and check that the grid is in RowHeaderSelect mode and that each value column carries the expected link colours and behaviour.